Our UI tests for the topic list on the main page leave several user-visible behaviours unchecked. Nothing verifies that a large group's footer reads "查看更多" when collapsed and "收起" when expanded. Nothing checks that pressing Back while the group jump list is open closes the list without exiting the app. And nothing covers the settings choice between list mode and poster mode. Poster mode should show topic posters with the big vertical image. Switching back to list mode should show plain subject titles again. We want tests for all of these so regressions are caught.

The existing topic-list test already exercises folding and unfolding a big group. It checks the item count against Constant.LIMIT_TOPIC_ITEM_ITEMLIST_COUNT, the footer's Tag and Visibility, and whether "百问百答" appears. None of that asserts the footer text the user actually reads. So I'll assert "查看更多" on screen in the folded state, "收起" after unfolding, and "查看更多" again after folding back. The folded check sits alongside the existing check that "百问百答" is absent.

The jump-list block currently opens the selector by selecting a header row and closes it by tapping a group. The Back path is missing. A long list selector's jump list should swallow Back instead of letting the page navigate away. I'll reopen it with the same Select on the small group's header row, call phone.Back(), assert phone.IsClosed is false, and assert "迷雾公寓" is still on screen. That pins down both "app stays" and "content is intact".

For the show mode, I'm adding a separate fact rather than extending the long test, because it changes persisted settings state. It starts at Phone.StartPage, selects pivot 1, and opens settings through BarMenu(0). There it picks index 1 of ShowModeListBox and goes back. It then finds the Image named PosterImage. To check its source, I compare the BitmapImage UriSource against what VerticalBigImageConverter produces for the poster's DataContext. Reusing the converter avoids hardcoding a URL format. The test then returns to settings, picks index 0, and goes back. It asserts no PosterImage exists and that Vm.Topics[0][0].subjectTitle is on screen. I need the System.Windows.Media.Imaging using for the BitmapImage cast.

The edge case is leaking state. If an assertion fails mid-test, ShowMode would stay at the poster setting and break other tests. So the body goes in try/finally, and the finally block resets Vm.ShowMode = 0 through phone.Do so the reset runs on the UI thread. Both tests end with Assert.Empty(phone.Errors) to catch binding or runtime errors raised along the way.